Several scripts still use placeholder names for state and callbacks. These include `chk`, `test` and `Fun`, which tell a reader nothing about what they do. In the horizontal scroller, the per-touch movement budget sits in a field called `chk`, so the drag cap is hard to follow. These names should say what they track or do, and the comments should use the same names. Behaviour must stay exactly as it is.

In newscroller, the private float `chk` adds up the unclamped `move.x` of the current touch. It resets to 0 when `Utility.isTouched()` is false. A move is translated only while `chk < incrementValue`. So `chk` is really a running per-touch movement total, and I'm renaming it `touchMove`. I'll update the class summary, the two explanatory comments and the `Debug.Log` call that prints it. I'm not touching the logic. The accumulation still happens before the left/right clamping, the comparison stays strict, and the reset on release stays where it is. An alternative would be to restructure the budget check or tidy the debug logging, but that would mix a behaviour change into a naming pass, so I'm leaving it alone.

The same placeholder names turn up elsewhere, and I'm fixing them in the same pass. In enablesBar and tickBtnScript, `chk` drives a timer-based slide, so it becomes `isSliding`. In showGirl, `test` marks that the vote colliders are temporarily disabled, so it becomes `collidersOff`. The `Fun` methods get names for what they do. The one gotcha is that magicStick and tickBtnScript call theirs by string through `Invoke`, `InvokeRepeating` and `CancelInvoke`. Those string literals must change together with the method names, or the calls silently do nothing. Since nothing else in behaviour changes, the check worth making is that the drag cap, the slides and the colour cycling still fire as before.